Before a user finishes preferences setup, the pre-setup screens (login, forgot panelist ID) follow the system theme, so on a device in dark mode they show up dark before the user has picked a theme. They should use the light theme until setup is done. Also, after a successful sign-in, the screens that follow need the app owner's, the viewed panelist's and the household's profiles available. That need is not declared anywhere today.

Right now, `DesiredColorTheme` in this activity and in the forgot-panelist-ID activity returns `base.DesiredColorTheme` once `PreferencesSetupCompleted` is true. Otherwise it returns `ColorThemePreference.ObeySystem`, so a fresh install on a dark-mode device opens in dark. The fallback should be `ColorThemePreference.Light` in both places. The saved-choice branch stays the same. The other screens that override the same pre-setup fallback probably need this treatment too, so I'll search for every `ObeySystem` fallback.

On the sign-in success path, the code works out `signInTimeLeft` and then starts `LoginSuccessfulActivity` with the admin and user-name extras. The signed-in screens depend on three profiles: the app owner, the viewed panelist (the owner at first), and the household. Before that `StartActivity` call I'll register each with `AddRequiredCacheDataType`, using `RecoveryCacheDataType` values. The comment I'm writing there claims that the requirement travels on with the extras to every screen started from here. I still need to check that the helper really puts it into the intent extras; the claim should not rest on what the comment says.

For tests: before setup, the theme should resolve to Light no matter what the system setting is, and after setup it should follow the saved choice. The intent for `LoginSuccessfulActivity` should carry all three required cache types.